The turn countdowns don't stop when they should. After a player discards, or the hand state changes, the pending turn timer and the short "next play" countdown keep running. They can still fire and trigger timeout play or countdown effects the player never asked for. Every place that cancels these countdowns needs to actually cancel them, so a turn that has ended can no longer time out.

Right now both countdown coroutines are started by passing an enumerator, as in StartCoroutine(delaytimecount(0)) and StartCoroutine(delaytimecountnextplay(0, 2.5f)). The cancel sites use two approaches, and neither works. StopCoroutine(delaytimecount(0)) builds a brand-new enumerator that Unity has never run, so it stops nothing. StopCoroutine("delaytimecount") and StopCoroutine("delaytimecountnextplay") only match coroutines that were started by name, so they miss these too. The existing comment in the discard handler already admits the string form only catches name-started coroutines. As a result every cancel is a no-op.

delaytimecount takes a single argument, so I can start it with StartCoroutine("delaytimecount", 0 or 1). Every stop site can then use the string form, which is consistent across the partial class files. delaytimecountnextplay takes two arguments, and the name-based overload only passes one. For that one I'll keep the enumerator in a field when I start it and stop that exact instance. The field is null until the first start, so each stop needs a null check. Stopping an enumerator that has already finished should be harmless. If a second delaytimecountnextplay is started while one is still pending, the field only holds the newest. I need to check the start sites to see whether that can happen. A test should play or discard a card during each countdown and confirm that no timeout action or countdown follow-up fires afterwards.